When two NPCs are each sent to a different scene entrance that does not exist yet, only one of them arrives. Whichever entrance starts first drops every waiting move, so the NPC bound for the later entrance never gets there. Each waiting move should finish at its own entrance, whatever order the entrances start in. Otherwise scripted NPC placement silently breaks.

Today, when an entrance's OnSceneStart runs, it resolves the moves waiting on it, but it also clears the whole set of pending moves. Moves waiting on other entrance ids are lost along with them. The fix is to take out only the moves whose target id matches the entrance that just started and leave the rest queued. Clearing all of them was simple, but it is only right when a single move is ever waiting. I will key the pending moves by entrance id, or filter them by id, rather than add special cases for ordering. I still need to check whether one entrance id can have several moves waiting on it. If it can, they should all go on, not just the last one registered.

The test registers two moves, one to 0x7a1e and one to 0x7a2e. It then starts the entrances in reverse order, so 0x7a2e at (6,0,7) starts before 0x7a1e at (5,0,7). It asserts that each NPC ends at its own entrance's position. Starting the later-registered entrance first pins down the bug: the other move has to survive that first start. Cleanup destroys the entrance objects and disposes both NPCs.